Cloning an RsDBChar, or an RsDBItem, gives a copy whose SafeInt fields are still the same objects as the original's. Changing a character ID, appearance ID, item ID or stack count on one object silently changes the other. Clones should be fully independent.

Right now RsDBChar.Clone calls MemberwiseClone and then gives the clone its own copy of EquipItemDic. Because MemberwiseClone copies references, the clone shares every SafeInt with the source: m_Char_ID, m_EyeColorDataID, m_HairSkinDataID, m_HairColorDataID, m_ClothSkinDataID, m_BodyColorDataID and m_FaceSkinDataID. The existing comment even says so. If any code changes those through the SafeInt instance, both objects see the change. I'm giving each of these fields a fresh SafeInt built from the current value through the matching property. I prefer that to dropping MemberwiseClone, because it leaves the other fields and the dictionary copy as they are. RsDBItem.Clone gets the same fix for m_Item_ID and m_ItemCount. Its cached row stays shared on purpose.

If RsDBChar later gains another SafeInt field, it will be shared again unless someone adds it to Clone, so I should check the class for any I might miss. A test should clone an object, change each SafeInt-backed value on the clone, and check that the original keeps its old values. It should also check that the equipment dictionary is still copied separately.